The doc comment describing the social screens in namespace Play has ragged line wrapping. One line runs past the others and the text breaks unevenly, which makes the comment hard to read. The lines should be rewrapped to an even width, with the wording left exactly as it is.

The summary that starts "The social screens" wraps badly in the part about the "ChallengeFriends" state. The line about the "League" tab runs longer than its neighbours. The next line breaks early after "a button per tab)", and the clause "with the profile and add-friends screens" then starts the line after it. Nothing in the wording is wrong. Only the line breaks are uneven, so I am reflowing those four lines to the width the surrounding comment uses and keeping every word and punctuation mark in the same order.

This touches only a comment. Behaviour, the compiled output and any generated documentation text stay the same, so there is nothing for a test to pin down. The one thing to check by eye is that the reflowed lines still read as the same sentence, with the parenthesised tab list closing in the same place. I also want the later lines, the toasts and career-map parts, left untouched.